The Equals override on sug620tl calls the compared object "toladata", an unclear name that hides what the method does. Readers have to work out that it is just the other instance. The method should read as a plain comparison, with its behaviour unchanged.

Right now Equals returns false for null. It casts obj to sug620tl with "as" into a local named toladata and returns false if the cast fails. It then returns true only when six fields all match: sug620_year, sug620_smt, sug620_chasu, sug620_student_cd, sug620_curi_num and sug620_course_cls. The logic is fine. The trouble is the local's name, which says nothing and makes the key comparison harder to scan.

I'm only renaming the local to "other", the usual name for the comparand in an equality method. I'm not restructuring it, for example by collapsing it into a single return or adding a type-pattern match, because I want behaviour exactly the same. That covers the null and wrong-type paths and the same six key fields. Nothing else changes alongside this, and I should probably check whether a matching GetHashCode uses the same six fields, though that isn't part of this rename. Any existing tests should pass untouched. A test worth having checks null, a different type, full key equality, and inequality when any one of the six fields differs.